When the profile form opens for a user whose info does not pass User.IsValid, the primary email box stays empty. The email the user signed in with should appear in that box whenever the form opens, whether or not they have finished registering.

Right now the form load sets the icon and the photo box size mode. Only inside the User.IsValid(Globals.g_oSTLogin.STUserInfo) branch does it copy STUserInfo.EmailAddress into tbPrimaryEmail, along with the nickname, which falls back to the email when NickName is blank. A signed-in user who is not yet valid, so probably still unregistered, gets a blank email box even though the login already holds the address. The fix is to move that one assignment above the IsValid check so it always runs. I am leaving the nickname and the rest of the branch alone, because they depend on a completed profile.

The email can be null or empty for some sessions. TextBox.Text accepts null and shows it as empty, so that case is harmless. The form still needs a look for any code that reads tbPrimaryEmail to decide whether the user is registered, because that code may have relied on the box being blank. A test should open the profile form for a user who is not yet valid and check that the primary email box holds the login email. It should also check that a valid user still sees the same email and nickname as before.